The nearest-spawn-point search in the clothing-restricted area uses names like minMagSq and spawnPointMagMagSq for values that are actually plain distances. The comment even has to warn readers about this. The names should say what the values are so the code reads honestly and future edits do not mistake them for squared values.

The loop finds the closest spawn point to the player. It takes the player position and, for each entry in spawnPoints, computes the magnitude of the offset between the spawn point's transform and the player. It keeps the smallest value and the matching spawn point, starting from float.MaxValue. If the array is empty the result is null, which the caller treats as a plain respawn. The variables are called minMagSq and spawnPointMagMagSq even though .magnitude is not squared, and the doubled "MagMag" is unclear. The comment exists only to explain that mismatch. Someone could also "fix" it by switching to sqrMagnitude without realising nothing is actually wrong.

I am only renaming them, to minDistance and spawnPointDistance, and trimming the comment. I am not switching to sqrMagnitude. Either would pick the same nearest point, so changing the computation gains nothing. Behaviour stays identical, including the null result for an empty array and the strict less-than that keeps the first of two equally close points. Existing tests on which spawn point is chosen should keep passing.